The tree view control in Cytato.Generic.Controls no longer builds against the current shared libraries. Enum members it uses for grid layout storage and for checkbox display mode have been renamed. Some names it refers to are now ambiguous or declared twice. It also asks WPF whether the left mouse button is pressed, even though it is a WinForms control. I want the control to compile cleanly again and keep its behaviour: saving and restoring the tree layout, the checkbox and selection modes, refreshing the node after a drop, and opening edit forms owned by the main window.

Several things tie this control to names that have moved. RestoreLayout and SaveLayout both build a key from the control name plus the type's ClsGuid, and they pass GridSettingType.UserLayout to GridSettings. The display-mode switch matches TreeviewDisplayMode.SingleCheck and MultiCheck. After a drop, the refresh is gated on System.Windows.Input.Mouse.LeftButton. The edit, add and child-add paths call ShowDialog(Global.Data.MainHandle). The delete path formats its message from Literals.Resources. The file also declares six delegate types at namespace level: the focused-node refresh, deleted and data-changed handlers, and the three drag handlers.

The enum names are the main blocker. In the data library the setting type value is now Default, so I use it in both the save and the restore call. It has to be the same value in both places, or the layout that gets written is never read back. The grid control next to this one is switching to Default as well, which fits. One side effect needs thought: anything already stored under the old setting type is probably not found under Default. Users may then fall back to the built-in column setup once. The `TreeList.Columns.Count == 0` branch should cover that case. For the display mode, ShowNoCheckboxes gets the old SingleCheck behaviour (no checkboxes, no multiselect) and ShowAllCheckboxes gets the MultiCheck behaviour (checkboxes on, multiselect still off). I keep those bodies exactly as they are.

The WPF mouse query is the wrong tool in a WinForms control. It needs PresentationCore and relies on WPF input state. Control.MouseButtons gives the same answer from WinForms. I test `(Control.MouseButtons & MouseButtons.Left) == 0`, which matches the old "not pressed" condition, so FocusedNodeRefeshData still fires once the drop finishes and the button is up. A plain equality test would break when another button is also held, so the bitmask is the right form.

Name resolution is the quieter problem. Inside Cytato.Generic.Controls, a bare Global probably binds to something under Cytato.Generic before the imported Cytato.Data.Global is considered. Bare Literals likewise can be read more than one way. I would rather write Cytato.Data.Global.Data.MainHandle in full at the three ShowDialog calls, and Vertalingen.Literals.Resources in the delete message, than depend on using order. Once that is done, the `using Cytato.Data.Global` directive has no purpose, and neither do the DevExpress.Utils.Menu, config-controls and Generic.Lib imports, so they go.

The delegate declarations are probably duplicated by declarations elsewhere in the same namespace, which would explain a duplicate-type error. I remove them here, but before I do I still need to confirm where FocusedNodeRefeshDataEventHandler, FocusedNodeDeletedEventHandler, FocusedNodeDataChangedEventHandler and the drag handler types now live. They must keep the same signatures, because the events in this class, and any subscribers, use them. The misspellings in FocusedNodeRefeshData and "Handeler" stay as they are so subscribers keep compiling.

A test should check three things. First, a layout saved by SaveLayout comes back from RestoreLayout through the same key and setting type. Second, each display mode sets ShowCheckBoxes and MultiSelect as described above. Third, a drop with the left button released raises FocusedNodeRefeshData, and one with it held does not. A build of the project without a WPF reference is also a useful check.